Reading the configuration leaves the config file open until the garbage collector happens to finalize the reader. Tests have to force collections before they can rewrite the file. Also, if the config file already defines isSmartphone, loading fails instead of letting the platform's answer win. The file should be released as soon as it is read, and the platform should decide isSmartphone.

LoadConfig creates an XmlTextReader inside its try block and never closes it. The file stays locked until a finalizer runs, which is why this test calls GC.Collect and GC.WaitForPendingFinalizers before rewriting the config and again in its finally block. The platform check then calls appSettings.Add for isSmartphone. If the file already supplied that key, Add throws. The catch calls Add again, which throws again, so the exception escapes LoadConfig. I am moving the reader's declaration outside the try and closing it in a finally, which keeps the existing empty catch as it is. I am also switching the Add calls to indexer assignment so the platform value overwrites whatever the file gave. When the platform call returns 0, the file's value, or its absence, stays in place.

In the test, both pairs of GC calls can go, because the file is now released without them. Restoring the original file and clearing LANVENEX_PLATFORM still happen in finally. To exercise the overwrite path, I am inserting an isSmartphone="false" entry into appSettings alongside the existing fileimport and enabledemo edits. With the platform set to SmartPhone, construction has to succeed and the existing FileAllowed assertion must still hold. Whether the test already checks that IsSmartphone reports true, overriding the file's false, still needs a look.